The chart drawing code no longer builds against the reworked model layer. Data points now mark placeholder bars as substitutes instead of exposing a validity flag. Indicators carry an abbreviation instead of a short name, and their colour is stored as a packed ARGB integer rather than a drawing colour. Chart indicators no longer accept series through the old add call. The twelve-month display range has also been renamed. The chart, its labels, the last-bar highlight and the year-end scrolling should all behave as before on top of the new model.

Right now the chart code reads `IsValid` on contract data in two places. In the label path, `!contractData.IsValid` together with a reference match against `previousContract` decides whether to draw the "Close" category label when `YearlyHighLowLines` is on. In `UpdateBarSeries`, the last viewable bar is drawn only if it is valid. The label prefix comes from `s.Indicator.ShortName`. Each `Bar` and `FastLine` gets its colour straight from `s.Indicator.Color` and is then handed to `s.AddSeries`. None of these members exist in the same form after the model rework, so the file has to follow.

For validity, I use `IsSubstitute`, which is probably the exact inverse of the old flag. The label check becomes `IsSubstitute` and the bar check becomes `!IsSubstitute`. I need to confirm in the model that a substitute bar is precisely what used to be invalid. If some data can be neither valid nor a substitute, the highlight and the label would quietly change behaviour. `ShortName` maps directly to `Abbreviation`, and the empty-length guard stays the same. The colour is now an int, so I wrap it in `Color.FromArgb` at each of the three series constructors. That keeps the conversion at the drawing boundary instead of pushing a drawing type back into the model.

`AddSeries` is gone from `ChartIndicator`. Its `Tag` looks like the intended place to keep the series, so each constructor assigns the new series there. It is one series per indicator, so a plain assignment replaces the collection. I still need to check every reader that used to walk the indicator's series list. Those readers now have to read and cast `Tag`, and anything that assumed several series per indicator needs a closer look. In the scrolling code, `EDisplayRange.Year` becomes `Months12` in the year-end decrement and increment handling, the scrollbar refresh and `RequestRedraw`. Any other uses of the old enum value elsewhere still need a look.

Tests should pin down a few things. A substitute last bar must not be drawn. A real last bar must be drawn using its high and low. The "Close" label with its abbreviation prefix appears only for a substitute that matches the previous contract. A colour value must round-trip to the expected ARGB on the series. After setup, `Tag` must hold the created `FastLine` or `Bar`.